The trade test that sells a scout for money calls the fleets screen's selling method directly with a list containing the ship. It never goes through what a player does: clicking the scout's docking slot, picking the fleet line, pressing sell and confirming the prompt. So the test can pass while the real UI path to selling a ship is broken. I want the test to sell the scout the way a player would. It should also check that the screen actually opens, and that the money and price expectations still hold afterwards.

On turn 1 the test recruits a hero and creates a fleet from "ShipDesignScout" with a count of 2. On turn 2 it records the empire's money and computes the sellout price from the tradable value of the scout plus the hero. Then it calls SellShips on the FleetsScreen with only that scout. That call skips every UI step a player goes through: selecting the fleet, the ships panel picking up the selection, the sell button, and the confirmation message box. The test checks the arithmetic but not the interaction.

I'll drive it through the UI instead. The new fleet is probably Fleets[1] in DepartmentOfDefense, after the starting fleet. I select its docking slot through ICursorService, using IVisibleDockingSlotRepositoryService.GetDockingSlotWithFleet, and assert that the FleetsScreen is Shown. Next I find the FleetLine in FleetsManagementPanel.FleetLinesTable whose GuiGarrison.Garrison is that fleet and send it OnToggleCb. I call RefreshNow so the ships panel reflects the selection, send OnSellCb to ShipsManagementPanel, and confirm with the existing Click helper on MessageBoxNonBlockingWindow's OnValidateCb. I'm using the screen's own callbacks rather than adding test hooks, because that keeps the path the same as a player's.

I'm also changing the design count from 2 to 1. Selecting the fleet line probably selects all of its ships, so a two-ship fleet would sell both ships. The expected price is built from a single scout's value, so the fleet has to hold exactly one ship. It's worth checking that the `scout` variable refers to the ship in Fleets[1]. The academy hero-sale assertions that follow stay unchanged, so the test should still pin the combined price against the recorded money.